The update test no longer matches how the program starts. Test setup now runs the program unlicensed, and in that state the wave window's check-for-updates menu item is disabled. Clicking it does nothing, so the update window never opens and the test fails. The test should record that the item is disabled while unlicensed, and should still check that a failed update check is reported in the update window.

Right now the test opens a new wave window and calls PerformClick on the TrackRenameItem menu item. Despite its unclear name, that item is the check-for-updates entry. The test then expects exactly one ProxyDialog and reads its lblMessage. SettingsTests.EnsureStore now creates the protection guard the way program start does, so the program runs unlicensed and the licence gate disables that item. PerformClick on a disabled ToolStripMenuItem probably raises no click at all. As a result, Single() on the open ProxyDialogs would find none.

I don't want to enable the item or change the gate from the test, because the disabled state is real behaviour. I'll assert that TrackRenameItem.Enabled is false, which pins the gate's effect on the menu. Then I'll start the check from the item's handler by calling ManualCheckForUpdates on a new UpdateHandler, so the rest of the test stays the same: the hidden address reaches no server and the dialog reports the failure. The class summary needs to say that the item is disabled while unlicensed.